Two machine behaviours need fixing. First, a drill that is powered but sits off any ore vein should simply mine nothing. It should not break, and it should not leave the world in a state that fails to save and reload. After a reload, a drill placed on the vein should mine as usual. Second, the incubator's grow light should be lit while the incubator is growing and should go dark when it loses power. Today the light does not reflect this state at all.

The drill's group-loading code picks the last entry of groupDatas to hand to ActionOpenable.SetGroupLoading. It does this whenever an ActionOpenable exists with no group loading yet. The comment there assumes groupDatas is never empty. A drill whose rays hit no vein breaks that assumption, and the indexing at Count-1 fails. I'll guard the block on groupDatas having any entries, so an off-vein drill just gets no loading group. In the scenario test I place a powered drill well off the vein and run frames. Then I save and reload, add a turbine, and place a second drill on the vein. The test asserts that its inventory is not empty, which shows the earlier drill left nothing broken behind.

For the incubator, the example scene builds the converter with a grower, a recipe converter and a growth proxy, but nothing drives the GrowLight child. Rather than write a new light toggle, I'll reuse the existing grower-interactive behaviour. Its toShowOnGrowing list gets the GrowLight child, which ties the light to the grower's growing state. The test finds GrowLight under the incubator and runs frames, then asserts the light is active. It then destroys the turbine, runs frames, and asserts the light is off. Finally it re-creates the turbine so the rest of the test still produces the water bottle.